The test-result, time-unit and message-type enums are being moved to one naming style, but the Qi v1.3 test cases still use the old member names. As a result the data model no longer builds against them. The configuration-packet test case needs to follow the new names, as do its sibling test cases. Its behaviour must not change: verdicts, timing maps, report descriptions and the live status prompts for the configuration packet all stay as they are. The test suite needs to build and report exactly as before.

This test case first checks whether a complete capture exists. If it does not, it marks the whole case incomplete with the "Could not capture complete messages" text. If it does, it looks up the expected phase and asks `GetExpectedPacketfromPhase` for the first configuration packet. When the packet is found, it maps the packet's index and start and stop times onto `objPktCheck`, records a pass, and formats the start time in milliseconds. When the packet is missing, it records a fail. It also builds a status list for live monitoring, in which one `StatusMessageElement` waits for the configuration packet and prompts the user to adjust the coil.

Nothing in that logic is wrong. The problem is only that it names `TestResult.Incomplete`, `Pass` and `Fail`, `Units.mS` and `MsgType._CFG`. Under the new convention those members are spelled `INCOMPLETE`, `PASS`, `FAIL`, `MS` and `Configuration`. The sibling cases use `MsgType._ACK`, which becomes `ACK`. I am renaming the references in place and not adding aliases or obsolete shims on the enums. Aliases would leave two spellings in use and hide any stragglers. A straight rename lets the compiler list every remaining site.

The configuration packet appears twice in this file: once in the validation lookup and once in the status element. Both must take the same `MsgType` member, or the live prompt would watch for a different packet than the one the verdict checks. I am leaving `MsgType._IDT` and `MsgDecodedEnum._CPN` as they are, because they are outside this rename. I am also leaving the description strings untouched, including "Tester send Configuration packet", so report text does not shift under this change.

The main edge case is anything that relies on enum names instead of values. If results or units are ever written out with `ToString` or parsed back by name, a saved report would now read "PASS" where it used to read "Pass". That still needs a look. I should also check that the underlying numeric values stay the same, in case anything is persisted as an integer. Beyond this file, the sibling v1.3 cases need the same treatment, including the ACK lookups in the termination and reserved-packet cases. Every other user of these enums across the project must change too, or the build stays broken.

A test should cover three outcomes. A capture that contains the configuration packet must give a pass, with the start time formatted in milliseconds and the packet index mapped. A phase without the packet must give a fail with the setup message. An incomplete capture must give the incomplete verdict. One more check should confirm that the status element for the configuration packet still fires its "Tester sent configuration data packet." message.